Several test classes in ELLEVIO.Tests each carry their own private copy of the same small helpers. These helpers find the last-opened window of a type, set a field's value, wait for a query to return a value, insert a row with the next key, and read the last inserted id. The copies can drift apart and every new test class has to paste them again. They should be defined once and shared by all the tests.

In this test class, `Texto`, `Ultima`, `Banco1` and `Inserir` are private statics, and they are the same bodies I find in the other test classes. `Inserir` computes `COALESCE(MAX(chave), 0) + 1` inside the INSERT and then reads back `MAX(chave)`. `Banco1` waits through `Esperar` until the value is neither null nor `DBNull`. `Id` is duplicated as well, and one copy is `internal`. The `Tela` class already hosts shared window helpers such as `Modal` and `Campo` and exposes `Instancia`. It is the natural home for them, instead of a new base class the test classes would have to inherit.

I move the helpers into `Tela` as public statics with the same signatures and bodies. `Ultima` and `Texto` run through `Instancia.Executar` instead of each class's `tela` field. I delete the local copies and add `using static ELLEVIO.Tests.Tela` where it is missing, so the call sites stay unchanged. I need to check that this file still reaches `Valor` and its own `Campo` without ambiguity against `Tela.Campo`. I also need to check that no class keeps a differently-behaving `Esperar` that `Banco1` used to bind to. The existing tests passing unchanged is the check.